The private fields that hold the vertical drag limits of the dimming-schedule graph are named `_yMin` and `_yMax`, but they hold screen pixel positions. On screen, `_yMin` is the bottom edge and is the larger number, and `_yMax` is the top edge and is the smaller one. As a result the mouse-drag clamping reads as if it were backwards, and the code is easy to misread or "fix" wrongly. I want these limits renamed so the names say which edge each one is and what it bounds. Dragging, cursor pinning and the demo time marker must behave exactly as they do now.

Today the graph-building code sets `_yMin` to `YValueToScreen` of either `_minDimLevel` (when `_limitToMinDimLevel` is set) or 0. It sets `_yMax` to `YValueToScreen(_fYMax)`. The mouse handler then pushes `Cursor.Position` back and clamps `p.Y` to `_yMax` when `e.Y < _yMax`, and to `_yMin` when `e.Y > _yMin`. From those comparisons I infer that screen y grows downward here. That makes `_yMin` the lower edge but the numerically larger value. The names come from the value axis (min and max dim level), while the contents are screen coordinates. That mismatch is the whole problem. Next to `_fYMax`, which really is a value-space maximum, it is even more confusing.

I could keep the names and swap what is stored, so that "min" is the smaller pixel value. That would flip every comparison and the cursor push-back arithmetic, and it would still hide which edge is the minimum dim level. Naming the fields by their place on screen and their purpose avoids that. I'll use `_dragBottomY` for the edge derived from the minimum level or zero, and `_dragTopY` for the edge derived from `_fYMax`. The logic stays untouched, and the comment about the drag range and the minimum dim level reads correctly with the new names.

Every use has to follow the rename. That means the field declarations, the assignment and its comment, all the clamp and cursor-correction lines in the mouse-move path, and the demo marker, which draws its vertical line from the top edge to the bottom edge. The fields are private, so the compiler will flag any use I miss. Since nothing should change in behaviour, a test should pin down three things. Dragging above the plot stays at the top edge. Dragging below it stays at the bottom edge, which is the minimum dim level when `_limitToMinDimLevel` is on and level 0 otherwise. The demo marker still spans the same vertical range.